In the routine that estimates temperature by convolving the queued frequency-drift history with the self-heating impulse response, the local copy of the queue is named `sqr`, which reads like "square" or "square root" and misleads readers. The variable should get a name that says what it holds, and the calculation itself must not change.

The method copies `m_FreqDriftQueue` into an array called `sqr`. It then walks that array from the newest entry down to the oldest, pairing each entry's `ExpectedTempDrift_C` with `m_SelfHeatImpulse[index]`, where `index` is the distance from the end. It adds up both the weighted sum and the impulse sum, and divides by the impulse sum, with that divisor clamped so it is never below 1.0. The name `sqr` says nothing about the history of drift entries and suggests some squared quantity that the code never computes. That is a real hazard in numeric code like this. I'll rename it to `driftHistory`, which matches what the array holds.

This is a rename only. The loop bounds, the indexing, the normalization and the return value all stay the same. The variable is local, so no other code needs changing. Existing tests of this estimate should pass unchanged. A quick check that the output is identical for a fixed queue and impulse array would confirm nothing slipped.